The Director/CM audio driver drops or misreports several kinds of device feedback. A zone lipsync reply such as "Z1lipsync13" is only logged and never reaches the lipsync feedback. A voltage line with a fraction, like "GLOBAL VOLTAGE: 23.6 & LOW", is not parsed at all. When volume, bass, treble or lipsync are held during a throttle window, a held value of 0 is never published. A held value is also published again on every later timer pass. Feedback should track the device exactly: each held value, zero included, should reach the panel once, and these replies should parse.

In the zone reply dispatch, each command word gets a case, and there is a default branch that only logs with DBG.v. Lipsync has no case, so it falls through to that branch. The comment says as much. A lipsync reply therefore never updates feedback, even though ZoneSetLipsyncStep steps from _zoneLipsync, so the step can start from a stale value. The fix is a "lipsync" case that passes the data to _processLipsync with the tag "LIPSYNC_" plus the zone. That way the reply takes the same path a solicited lipsync query already uses, and I don't need a second parser. The test should feed "Z3lipsync7" and expect ZoneLipsync for that zone to read "7".

The voltage pattern is `GLOBAL VOLTAGE: (\d+) & (\w+)`, which needs " & " directly after the digits. A reading like "23.6" fails the whole match, so neither the voltage nor the status text is reported. I'll allow an optional non-capturing `(?:\.\d+)?` after group 1. Group 1 stays the whole-number part and group 2 stays the status. The delegates receive the same shape as before, and the fraction is simply dropped. The other file that parses the voltage has the same pattern and gets the same edit. In the test, the stat message should carry "23.6 & LOW" and still produce the voltage and status.

The throttle timers are the bigger issue. _zoneTargetVolume, _zoneTargetBass, _zoneTargetTreble and _zoneTargetLipsync start out as zeroed int[16] arrays. Zero therefore means "nothing held", and the timer callbacks publish only slots where the value is > 0. The volume timer's comment also says targets are not cleared after publishing. That causes two faults. A real target of 0, such as volume at 0 or bass at the bottom of its 0..20 scale, is never published. And once a slot holds a positive target, every later pass publishes it again and writes it back into _zoneVolume and the other current arrays. That can overwrite a newer value set directly after the throttle window closed.

I need a sentinel outside the valid range. Every published scale here starts at 0 and the values are cast to ushort, so -1 can never be a real target. I'll fill the target arrays with -1 using Enumerable.Repeat(-1, 16).ToArray(), which needs a using for System.Linq. The timers will then test >= 0, publish, copy into the current array, and reset the slot to -1. Each held value goes out exactly once. A nullable array or a separate bool array would also work, but a sentinel keeps the int[] type and every other access unchanged. The current arrays (_zoneBass, _zoneLipsync and so on) stay zero-initialised because they are real values.

One thing still needs a look: anything else that reads the target arrays directly. Code that writes a target during the window is fine, since it stores a real value. But anything that compares a target against 0, or reads it expecting 0 by default, would now see -1, so I should search for those uses.

The volume test should first check that the existing behaviour holds: a value set during the window is held and published by the target timer. Then it should hold 0 for a second zone and wait for that zone's feedback to read 0. Last, after the window closes, it should set the first zone directly to 25 and confirm it stays 25 after the timer fires again, which proves the earlier target is not republished.